Several level tests copy the same loop that records wins for every usual level before a given dot, so that the target level unlocks. This repetition is error-prone. The tests should share a single way of marking the preceding levels as won.

Today the base test class opens a usual level by dot id. It first loops from dot 1 up to, but not including, dotId. For each of those levels it calls UserData.instance.levelStatistics.AddCompletionResult with 1200 points. Only then does it call ShowLevel. LevelEndTests repeats the same loop for dot 6. LevelPlayTests repeats it four times for dot 9, where the level it shows is a modified level object. The boundary must stay "strictly less than dotId". I don't want to risk someone writing the bound differently in one copy.

I'll pull the loop into a protected static helper on the abstract LevelTest, taking the dot id and leaving the score at 1200. Making it static and protected lets the subclasses call it directly. The existing opener then becomes a single call. I'm keeping it separate from ShowLevel, not folding everything into one "open level" call, because the play tests edit the level object before showing it and use their own waits. Behaviour should not change. The existing tests passing as before is the check, since each still waits for the prestart window, for play to start or for the level to end.